When a chart's Simulation, Unused or Description settings are edited in its properties dialog, the project does not register that anything changed. It is not marked as modified, so these edits can be lost on close. The dialog should make the project see such edits, the same way the Project Center's chart panel already does.

Right now the OK handler writes chkSimulation.Checked, chkUnused.Checked and rtbDescription.Text straight into the _chart properties. Nothing tells the owning container, so its HasChanges flag stays as it was. A rename does go through _chart.Rename, but these three fields skip any change tracking. The Project Center's chart panel changes simulation and unused state through the container, using FCContainer.ChangeSimulationState and ChangeUnusedState. I'll call those same methods here so both paths behave alike. Those methods probably only mark changes when the value really differs, but I still need to confirm that.

Description has no container method. I'll compare it to the text box and, only when it differs, assign it and set FCContainer.HasChanges = true. That way, just opening the dialog and pressing OK doesn't dirty the project. A test should check that toggling each checkbox or editing the description sets HasChanges, and that an OK with no edits leaves it unset.